The SDF-to-XML tool (AHSDFToXML) no longer builds against the shared ApConfigGP helpers, because its parameter setup skips the default-value argument when creating its file and Boolean parameters. The same problem shows up in sibling tools such as the RAS runner. I want the tool to compile again and to offer the same three parameters as now: the input SDF file, the required output XML file, and the derived completion flag. Their names, directions and required/derived status must not change, so existing models and scripts keep working.

In GetParameterInfo the tool builds three parameters through ApConfigGP. GetGPParameterFile is called twice, for the .sdf input and the .xml output, and GetGPParameterBoolean once for out_complete. Each call leaves the second argument, the default value, empty by writing a bare comma. In VB that only compiles when the callee declares that parameter Optional. The shared ApConfigGP these tools now build against probably requires it, so the calls stop compiling. The companion partial class adds shorter overloads for these and other helpers, but none of them drops the default value, so the bare-comma form still fails.

I could add more overloads that skip the default value. That would spread guesswork into shared code, and an overload that differs only by a missing middle argument is easy to get wrong. Passing the values explicitly is smaller and clearer. An empty string means no preset path for both file parameters. False is a sensible start for out_complete, since Execute overwrites it after the run. I'll make the same edit in AHRunRAS and AHStreamstatsTraceToNetwork, and anywhere else a default or direction slot is left blank. For the direction slot, the explicit value is esriGPParameterDirectionInput.

Nothing else should change. The indices stay at 0, 1 and 2, and the parameter names, display names, directions and types stay as they are. A test should build the parameter array and check three things: there are three entries in that order, out_xml_file is a required output while out_complete is a derived output, and neither file parameter has a preset value.